The hand-written FunMessageSerializer writers refer to the zero wire type as `WireType.Varint`. The protobuf-net library this project builds against probably names that member `WireType.Variant` instead, so these writers do not compile against it. That blocks the message serializers for exit, invite-denied, FM result, FMBeginRes and the channel-change request and response. The same naming appears in the other FunMessageSerializer partials. The writers should build against the library we already ship, and every message should keep exactly the bytes it produces today.

Every writer in this partial class follows the same pattern. It calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` and then writes the value. For the result enums (EXIT_RESULT_TYPE, FM_INVITE_DENIED_RESULT_TYPE, FM_RESULT_TYPE) the value goes out through a switch to `WriteInt32`. For `serverIndex` and `ChannelIndex` in FMChannelChangeReq it goes out through `WriteUInt32`. The header and value logic is correct. The problem is only the member name passed as the wire type. The protobuf-net version we reference probably calls the zero wire type `Variant`, so `Varint` does not resolve and none of these writers build.

The fix I want is to use the name the library actually exposes, `WireType.Variant`, at every header call. The other options the code suggests are worse. I could upgrade protobuf-net to a version that spells it `Varint`, but that changes the runtime library underneath every serializer for a naming problem. I could add a local alias or constant for the wire type, but that leaves an extra indirection in hand-maintained code that already has to be kept in sync across several switches. Using the library's own name keeps each call identical in meaning to what the comments describe: field 1 with the varint wire type is the header byte 0x08.

This must not change the encoding. Both names refer to wire type 0, so field 1 still produces 0x08 and field 2 still produces 0x10. The enum switches stay as they are. Values such as (EXIT_RESULT_TYPE)2 still throw after the header has already been written, which is existing behaviour and not something this task addresses. Unsigned values still take several bytes at 128 and above, for example 300 as AC 02. I am not touching the switches, the `ThrowUnexpectedSubtype` guards, or the `AppendExtensionData` calls.

The comments in this file stress that the inline switches in ExitRes, FMBeginRes and FMChannelChangeRes duplicate the standalone enum writers. I need to update every header call and not only the standalone `Write` overloads. Otherwise the file still fails to build at whichever site I miss. The FMChannelChangeReq writer has two headers, for fields 1 and 2, and both need the same treatment.

The same spelling is used in the other FunMessageSerializer partials. That includes the GM_RESULT_TYPE writers, the chat writers (CHAT_TYPE, `isYell` under field 3, `index` and `count`, and ACCESS_RESULT_TYPE), and the slot/hp/BuffID/OBJECT_TYPE writer under fields 1 through 7. All of them need the same rename, since the partial class only compiles as a whole. There may be more partials or readers that mention the wire type. I should search the project for any remaining `WireType.Varint` rather than assume these are the last.

For tests, I want byte-level checks that pin down the encoding and not just a successful round trip. A default ExitRes should serialize to 0x08 0x00. An FMChannelChangeReq with `serverIndex` 300 should start with 0x08 0xAC 0x02, followed by 0x10 and the channel index. A result enum set to an unmapped value should still throw. A round trip through the matching readers for each message type confirms that the readers and writers still agree.